The land-use statistics for the current commune (the TKDatNongNghiep, TKDatPhiNongNghiep and TKDatDai tables) can come out too high. Land-use areas are summed against owners from other communes that share an owner code. The totals should count only owners belonging to the same commune as the parcel.

The statistics query sums m.DienTich from MucDichSuDung grouped by MucDichSuDung and c.Ma_DTSD. It joins to ChuSD only on m.MSChu = c.Ma_CSD and filters m.MSXa to GlobalDefining.strMaXa. Nothing ties the owner row to the same commune. If an owner code is probably only unique within a commune, one land-use row can match several ChuSD rows from different communes. Its area is then counted once per match and may land under another owner's Ma_DTSD group. That inflates or misattributes the totals written into the three statistics tables.

The fix is to require c.Ma_Xa = m.MSXa in the join. Filtering c.Ma_Xa directly against the parameter would do the same, but the join condition states the real key relationship and keeps the single ? placeholder. A test should put two communes' owners under the same Ma_CSD and check that each area is counted once, under the right object type. It is also worth checking other queries that join ChuSD only on Ma_CSD.